The JSON wrapper models in the NSX Policy model bindings decide equality by comparing serialized text while ignoring letter case. Their hash codes, however, are case-sensitive. Equal wrappers can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Each wrapper's Equals compares the stored _jsonString against the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but usually hash differently. That breaks the Equals/GetHashCode contract for any hash-based collection. I could make the hash case-insensitive instead. But JSON keys and string values are case-significant, so treating different casing as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems with one argument change.

The comments describing the case mismatch become false and need trimming. The notes about formatting and key order still hold, but only some of them stay, and likewise only some of the notes that a null _jsonString throws in GetHashCode. The same pattern repeats across many model files, so I apply it everywhere. A test should show that differently cased JSON is now unequal and that identical text gives equal results and equal hashes.